Several field and local names in the game scripts are misspelled or misleading, which makes the code harder to read. Examples are the menu's high-score toggle flag, an armor tracker, and some slider and braking locals. I'd like them renamed to say what they hold, with no change in behavior.

In MenuUI the private bool that tracks whether the player has toggled the best score on is spelled showHigScore. It is declared once, read in UpdateText, where a true value together with high above zero swaps the title for the "Best Score" text, and flipped in ShowHigh. The typo is all that's wrong. I'll rename it to showHighScore at all three sites. The field is private, so nothing outside the class depends on the name. If the class is ever serialized, a private non-serialized bool carries no saved data in the inspector, so renaming it is harmless.

The same cleanup covers other scripts where a name says the wrong thing. In Game, currentArmor really holds the previous frame's armor, so it becomes lastArmor. In RaceUI, timeInSector becomes chaseTime and leadTime becomes chaseLeft. In RaceCar, the distance names gain both endpoints, newsens becomes newVelocity, and max becomes newSpeed. No logic or condition changes anywhere. A quick check is that the best-score toggle still shows and hides the score text as before.